The data readers name the minimum-count argument of GetObjectArray and GetStringArray inconsistently. Call sites use minimum, min, minimumCount or minimumElementCount, so the readers do not agree and are harder to read. Every call should spell the argument the same way.

In this settlement definition, house_sizes is read with at least one element. npc_roles and relaxation are read with zero allowed. All three pass the bound as a named argument called minimum. Other readers pass the same bound as min, minimumCount or minimumElementCount. That spread suggests the array getters' parameter name is being settled on minCount, and a named argument that no longer matches stops compiling. So each call site has to follow the name.

I keep the arguments named and do not switch to positional. The name shows at the call whether a value is the count bound, and minCount also reads apart from the numeric min/max of GetInt and GetDouble. The values themselves stay the same: 1 for house_sizes, 0 for npc_roles and relaxation. Behaviour should not change, so existing load tests should still fail on an empty house_sizes and accept empty npc_roles and relaxation arrays. Any other GetObjectArray or GetStringArray callers still need a sweep so the build compiles.